The code that writes the state machine's initialisation block wraps each formatted line in a redundant string.Format call before handing it to the writer. This is clutter that makes the generator harder to read. The generated C output must stay exactly the same.

Where the initial state is set up, three lines are emitted with wr.WriteLine(string.Format(...)): the trace log init built from CSrc.STR_LOG_INIT, sm.TraceType and the first state's TextConstant; the counter reset to 0; and the timer load from sm.TimerText. The writer is probably a TextWriter, which already has WriteLine overloads that take a format string and arguments. The extra string.Format adds nothing. I will pass the format and its arguments straight to WriteLine and leave the conditions on TraceType.Length, UsesCounter and UsesTimer as they are. This is tidy-up only, like dropping the unused CGuard local and renaming as_ to action_names elsewhere.

Formatting is the same either way. The indent prefix is still part of the format string, so a brace in indent or CSrc.STR_LOG_INIT is read as a placeholder exactly as before, and nothing changes there. I should still confirm that wr's type has the WriteLine(format, args) overloads. A test should compare generated output before and after, byte for byte, for machines with and without trace, counter and timer.